The start-URL tests for the interview runner form cover more Explorer-fallback combinations than the runner is meant to support. Trim them so the theory pins only the supported contract: a named template, and the reduced Explorer view for a blank template without a company.

Today the theory behind Opens_the_start_url_and_hands_the_host_object_to_page_script has three cases. The first is a named template with a company, which must become a RunByTemplateIdentifier URL with both values encoded ("+" for spaces, "%26" for the ampersand). The second is a whitespace-only template with company "ACME", expected to give Explorer?forceReducedView=true&company=ACME. The third is a null template and null company, expected to give the bare Explorer URL. The last two go beyond what the form needs to promise. Other suites are being narrowed in the same way: the agent refusal test keeps only the 401 case, and GetRegistryKey accepts only HKEY_CURRENT_USER paths. So I am shrinking this one to match.

I fold the two fallback cases into one: template " " with no company, expecting Explorer?forceReducedView=true. The whitespace template is the more useful input, because it checks that a blank template is treated like a missing one rather than passed through as an identifier. The named-template case stays as it is, so the encoding is still checked. I still need to look at whether the form's Explorer branch appends a company. If it does, the test no longer covers that, and the behaviour should either be removed or covered deliberately, not left untested by accident.